The user home service no longer lines up with the card, card-item and document-rights enums it uses, which other services across the solution are also moving to. The home page has to keep working as before: it shows folder, favorite and quick-action cards, lists document and folder items, appends action tiles when the feature toggle is on, and checks read rights before it shows a document card. The service should use the current enum members so the solution builds consistently and the home cards keep their meaning.

Today the service builds its card filters from CardType.Folder, CardType.Favorite and CardType.QuickAction, and its item filters from CardItemType.Document, Folder and Command. It stamps user action cards with CardType.QuickAction. It asks the provider whether the user holds DocumentRights.DocRead on a document URI. Near the end it appends action tiles only when cardTypes contains QuickAction and the UserHome_GetCardActionCards toggle is enabled. The shared enums these values come from are changing, and I also need to move ArchiveTargetService and SidebarService to the new members. So this file has to follow: Favorite becomes Fav, QuickAction becomes Action, Document becomes Doc, Command becomes CommandAction, and DocRead becomes Read.

I am mapping each member one to one and not touching any logic, because the goal is identical behaviour under new names. ArchiveTargetService already falls back to CardType.Action, so I should probably confirm whether QuickAction and Action both exist at the moment. If they do, there is a quiet risk: the Contains check and the card.Type assignment must both move to Action together. If only one moves, the action tiles either stop being appended or come out with a type that the filter does not recognise. I should also check how these enums are serialized to the client. If they go out as names and not numbers, the JSON values change, and the front end probably needs updating with them.

A test should request home cards with the toggle on and check three things: folder, favorite and action cards come back; each action card carries the Action type; and the action tiles still appear even when no resource item types are given. A second test should confirm that the document path checks the Read right and logs a failure when the provider reports one.